The HorizontalLine drawing tool keeps its chart line in an internal field called `olqvc`. The name says nothing about what it holds, and every method in the class goes through it: line creation, reset, visibility updates, setting the Y value, and the colour, width and stack-segment property callbacks. That makes the tool hard to read and review. Sibling tools such as FlatTopBottom and ParallelChannel have the same problem with their fields. The field should get a descriptive name that follows the class's existing underscore convention. Runtime behaviour must not change at all.

HorizontalLine holds a single ConstantLine, created in its creation method after the axis fields are assigned. That method tags the line back to the tool, sets interaction, highlight, width, colour, stack-segment limiting and legend and auto-fit flags, starts it hidden, and adds it to `_chart.ConstantLines`. ResetDrawingTool removes the line from the chart, disposes it and nulls it before calling the base. The visibility update toggles it on `_drawinPhase == UserInputState.DONE`, SetValue writes its Value, and three dependency-property callbacks return early while it is null and otherwise push the new value through PerformToolAction. All of this goes through a field named `olqvc`, whose meaning is unclear.

The problem is readability only. A reader has to work out from usage that `olqvc` is the tool's constant line. Other fields in the class already follow a descriptive underscore style: `_chart`, `_axisX`, `_axisY`, `_drawinPhase`. So I'm renaming the field to `_constantLine`. It matches its type, it matches the class's conventions, and it lets the existing comments read naturally against the code.

I'm deliberately not going further. I could wrap the field in a property, or tidy the null-check and PerformToolAction pattern the callbacks share. Either would turn a mechanical rename into a behavioural refactor, and review would have to prove the two equivalent. Keeping the field `internal` and changing only its identifier means every assignment, null check and call stays as it is.

The same idea applies to the neighbouring tools, so I'm doing them together.
- FlatTopBottom gets `_fillArea`, `_upperLine`, `_lowerLine`, `_level`, `_startX` and `_endX`.
- ParallelChannel gets `_fillArea`, `_upperLine`, `_centerLine` and `_lowerLine`, plus descriptive names for the last-applied handle Y values and the start and end X.
- The shared code that casts to FlatTopBottom or ParallelChannel and writes their start and end X fields has to follow.

ParallelChannel needs care. Its doc comment lists the three lines as upper, lower, centre, but the centre line is the second field created. I'll name the fields by what each series actually is and correct that comment to the field order.

Because the field is `internal`, other code in the same assembly may read `olqvc` directly. Before finishing I need to search the project for every remaining use of the old names, including the ParallelChannel and FlatTopBottom ones. I also need to check anything that might look fields up by name, such as reflection, serialization or test helpers reached through InternalsVisibleTo. A missed compile-time reference will fail the build, which is easy to catch. A string-based lookup would fail silently, so that search matters more.

I'm leaving the existing quirks alone. The creation method casts LineWidth to float while the width callback assigns the double directly, and SetValue dereferences the field without a null check; both already carry comments. Changing either is outside a rename.

Tests should confirm that nothing observable moved:
- A newly configured HorizontalLine adds exactly one hidden ConstantLine, tagged with the tool, to the chart.
- The line becomes visible once the drawing phase reaches DONE.
- Colour, width and stack-segment changes reach the line after creation and are ignored before it.
- ResetDrawingTool removes and disposes the line, and a second reset is harmless.
- For ParallelChannel and FlatTopBottom, the start and end X written by the shared code land in the renamed fields.